The window's handlers for Gantt settings, such as the lock, sort field and direction, WBS grouping, filtering switches, exception lines, predecessor link and activity sub-view, are private to the Program class. Tests can't call them directly on a model that holds a dataset. Reaching them means going through the whole update dispatch, which makes it hard to pin down what each setting does to the view state. I want these handlers callable from the test project, with their behaviour unchanged, so that tests can run them the way update does on the DEMO updates' analysis.

Today each of these Gantt handlers is declared static with no access modifier, so it is private to its class. Most of them are thin wrappers. They take the model, the dataset and the new setting value, pass the dataset's pieces (ehu, ehy, the ehz.eha timeline anchor and the current eif view state) to a Gantt.set… function, and hand the result to withGantt. The predecessor-link and activity sub-view handlers differ. They check dataset.ehz.egz.IsSome. If it is set, they go on to changeGanttPredecessorLink or selectGanttActivityLevelSubView. If not, they return the model unchanged with an empty command list.

The need comes from testing. I'm writing a test class that builds a Program.Model around a real dataset from the pipeline run on the DEMO updates. It wants to call these handlers directly and inspect the resulting model and the commands they return. It also needs a helper that invokes each command and collects the dispatched messages. Since the handlers are private, a test in another assembly can't reach them.

The smallest fix is to change every listed handler from private to internal and leave its body alone. The test assembly can then call them, as long as the project already grants it access to internals. That probably holds, because the test I'm writing already uses internal members such as Gantt.init and Annotations.createDatasetModel. I still need to confirm it. I considered three alternatives. Making the handlers public would widen the library's API for no benefit. Driving everything through update with constructed Msg values would test the dispatch more than the handlers and tie the tests to the message shapes. Reflection would be fragile. Internal keeps the surface as small as it can be while still being testable.

The edge cases sit in the two egz-guarded handlers. With no selected node, the test should see the same model instance come back and an empty command list. The signatures need attention too. onChangedGanttFilterIsActive takes the flag before the filter, while Gantt.setFilterIsActive takes the filter first. Once tests call the handler directly, the argument order has to be right at the call site. onChangedGanttShowExceptionLines also differs from the rest: it passes neither the timeline anchor nor the dataset's ehy, only the database, ehu, the flag and eif.

Nothing else in this file has to change. Other work lands alongside it, though. The event-visit path now updates the repository and the detail managers directly, then reapplies setLockFilterSortGroup instead of calling updateViewStateAfterReanalysis. correspondingNodeInNewTimeline now maps progress intervals as well as event nodes. The tests will exercise these paths through the handlers, so their expectations have to match that behaviour.

The tests should pin down several things. Toggling the lock recomputes the view state at the current timeline anchor. Changing the sort field, the sort direction, WBS grouping, filtering enablement or must-match-all updates the Gantt view state and returns no command. Activating a built-in filter changes the rows. Showing exception lines takes effect. The selection-dependent handlers do nothing without a selected node. When a handler causes a row refresh, the test can wait on the rows-updated callback passed to Gantt.init.